When a quotation line item is saved to XML and loaded back, its quantity is lost. Every reloaded item comes back with its default quantity, which breaks totals and line details for saved quotes. The quantity should survive a save-and-load round trip.

The XML writer for this quotation item emits CustomerExtendedPrice, CustomerIsTaxable and other pricing fields, but it never writes Quantity, and the matching reader never looks for it. So any quantity other than the default is silently dropped on save. I'll write a Quantity element right after CustomerExtendedPrice using the same oformat culture as the surrounding numbers. On the read side I'll parse it with Single.Parse, which assumes Quantity is a float. That type and its default still need a check. Placing it next to the other price fields keeps the two sides easy to compare.

I'm only writing the element when Quantity != 1, the same way other elements here are guarded, so existing files stay unchanged for the usual single-quantity case. Older files have no Quantity node. The reader simply skips it, and the item keeps whatever default the class sets, which is probably 1. That assumption needs confirming, or omitting 1 would misload. Tests should round-trip a fractional quantity such as 2.5, check that quantity 1 writes no element, and load legacy XML with no Quantity node.